Reader lifetime handling in SQLiteHelper is spread across many methods, and each one decides for itself whether to close its reader. Some helper methods close the reader explicitly. Others probably never do, and that can leave an open reader blocking the next command on the same connection. Reader cleanup should be handled in one consistent place. That way any helper method can run a query without having to remember to close the previous result, and query sequences keep working reliably.

Right now ExecuteQuery creates a new command and stores the new reader in the dataReader field. It overwrites whatever reader was there before, and only the callers close readers. The existence check closes after Read. InsertValues closes the reader it gets from ReadFullTable once it has FieldCount. The shshnum and feihuanum counters close after GetInt32. Other callers that hand out the reader probably leave it open. Since every query goes through ExecuteQuery, and the previous reader is still held in the field, the most dependable fix is to close that previous reader in ExecuteQuery before the new command is created. Then no caller has to remember to close.

With that in place, the explicit Close calls in the exist check, InsertValues and the four counter methods become redundant, and I can remove them. The exist check can then return data.Read() directly. InsertValues can read FieldCount straight from ReadFullTable. One edge case needs care. A reader that a caller already closed is still held in the field, so ExecuteQuery may call Close a second time on it. I expect Close on a closed SqliteDataReader to do nothing, but that should be checked. A trade-off is that the last reader stays open until the next query or the connection close. I still need to confirm that CloseSqlConnection closes dataReader. A test should run the counter methods, the exist check and InsertValues back to back on one connection and assert that each one still returns the correct values.